The social news web service breaks easily. When the list page or an article page arrives without one of the expected elements, the parsing code throws a null reference error and the whole call fails instead of returning what it could find. The link in each list item is taken from the anchor's first attribute, which is wrong whenever href is not listed first. The detail method fetches any URL a caller passes, when it should only load articles from the news site it is meant to scrape. The HTTP response should also always be released, even if reading it fails.

Today the list parser loops over the nodes and, for each, calls SelectSingleNode for "dd/a", "dd" and "dt" and reads the result directly. It takes Attributes[0] as the link. If any of those nodes is missing, the loop throws and nothing comes back to the caller. If the anchor carries another attribute before href, such as a class, the link field holds the wrong value. getSocialNewsDetail has the same weakness with its four XPath lookups for title, pubdate, source and content. One missing node fails the whole call.

I will look up the attribute by name as "href" and use null-conditional access on each lookup. A missing node then leaves that field null and the rest of the item or model is still filled. For content the null-conditional covers the whole chain, so Trim is skipped when the node is absent. WebUtility.HtmlDecode probably passes null through unchanged, but that should be confirmed. I prefer nulls to throwing or skipping items because callers get partial data. Whether the consumers of socialNews and socialNewsDetail handle null fields still needs a look.

For the detail method, I will parse the url with Uri and require that its Host ends with the expected site's domain, written with a leading dot. Subdomains match, but the bare domain itself will not. I will throw ArgumentException if it does not match. A malformed or relative url will already make the Uri constructor throw, and a null url will throw ArgumentNullException, so those cases fail before any request is made.

In getMethod, ReadToEnd currently runs before the Close calls, so a read failure leaves the response and reader open. I will wrap the read in try/finally and close both in the finally block. A `using` block would also work, but try/finally keeps the existing Close calls and the shape of the method.

Tests should cover several cases: list items whose anchor has href after another attribute, items missing dd or dt, a detail page missing each element (expecting null fields rather than an exception), rejection of an off-site url, and a response that is closed when reading throws.